The battle main frame fetches the 3D battle state with a bare magic number, `GetState(8)`, in both the normal-report and chicken-run-report branches. Nobody reading the code can tell which state that is, and it silently breaks if state IDs are renumbered. The lookups should name the battle-3D state explicitly, with the behaviour otherwise unchanged.

In the header setup, when `Battle3DState.CurrentReportType` is `eNormal` or `eChicken`, the code calls `App.Game.GameStateMgr.GetState(8)` and casts the result to `Battle3DState`. The chicken branch relies on that instance's `CurPlayingPlaybackIndex` to index `CachedLootPlaybackReports`. The literal 8 is opaque. If the state table ever shifts, the cast fails at runtime or hands back the wrong state. Nearby code already uses named IDs like `DataSysID.DS_CHICKEN_RUN`, so the bare number is the odd one out.

I'll replace both literals with `GameStateID.ST_BATTLE3D`. I still need to confirm that `GetState` accepts that type, directly or through an overload or conversion, and that the constant's value is really 8, so the lookup resolves to the same state as before. I'm not changing the cast or the branching, and I'm not adding helpers or caching, because the point is readability with identical behaviour. Other `GetState` calls with literals elsewhere in the project probably deserve the same treatment, but that is separate work. A test should pin down that, in both report types, the retrieved object is the active `Battle3DState` and that the left and right icons and names are populated as before.